In the connector code that builds view field switches, the local copy of each list field switch is named `add`. The name looks like the collection method it is passed to and says nothing about what the object is. Readers need a name that shows it is the view-specific copy, not the list's own switch, so the copy-then-flag logic is clear.

Inside the loop over list field switches, the code builds a new Utilities.FieldSwitch from the TDName, SPName, DisplayName, ToService, FromService and LCID of listFieldSwitch. It sets InView = true on that new object and appends it to fieldSwitches. The comment above explains that the copy exists so setting InView does not change the list's own switch. Calling the variable `add` hides that intent, and `fieldSwitches.Add(add)` reads oddly. I am renaming it to viewFieldSwitch so it pairs with listFieldSwitch and makes the list-versus-view distinction obvious.

This is a rename of a local only, so there is no change in behaviour. The constructor arguments, the InView initialiser and the Add call stay the same. No test is needed beyond confirming it still compiles. The existing tests that check view switches carry InView while the list switches do not should still pass.